One bad frame in the dock protocol parser shouldn't spoil everything else in the same read. Today a wrong checksum suppresses the command callback for every later good frame in that buffer. A checksum too large for a ushort throws out of the parser entirely. A correctly checksummed frame with too few fields can also fail. Bad frames should be dropped individually, and the parse result should still report that an error occurred.

Right now, at end of line the parser compares crc16 of the frame with the parsed checksum and sets cksumError on a mismatch or a FormatException. The callback only runs when cksumError is false. But cksumError is shared across the whole buffer, so once one frame is bad, every later frame is silently skipped. ushort.Parse on something like 99999 throws OverflowException, and the existing comment admits nothing catches it, so it escapes Parse. After the checksum passes, the code splits the frame and reads tokens[0] onward. The comment says dest, src, cmd and data are expected, but it never checks the count, so a short frame like "$0,5" with a valid checksum can index past the array.

I'll add a per-frame flag, frameError, that the checksum mismatch, FormatException and OverflowException all set. The callback is gated on that flag. I then OR it into cksumError so the overall result still reports the problem. I won't just reset cksumError per frame, because that would lose the report. For frames with fewer than four tokens, I mark the error, Reset the state machine and continue, which matches how the parser already recovers. The test should feed a wrong checksum, an oversized checksum, and a short but valid frame, then a good frame. It should check that exactly the good OK command arrives and that Parse's return value still reflects the errors. That assertion needs a look against Parse's actual return semantics.